Initialize-GatewayFloodProtectionProfile, and several sibling Initialize cmdlets, return an object that ignores every parameter the user passes. Supplying -Id, -DisplayName, -TcpHalfOpenConnLimit and so on still yields a profile with default values, which is then validated and emitted. The cmdlet is also declared with the Initialize verb taken from the wrong verb class. The cmdlets should carry each supplied parameter onto the returned model and leave unsupplied ones untouched. Validation should judge what the user actually asked for, and the output should be usable for building real NSX policy requests.

In ProcessRecord, InitializeGatewayFloodProtectionProfile creates a new GatewayFloodProtectionProfile and goes straight to Validate(). None of the bound parameters are copied onto it. The class already tracks binding through private _XxxSpecified flags, such as _DescriptionSpecified, _IdSpecified and _NatActiveConnLimitSpecified, but ProcessRecord never reads them. So the emitted object is always empty, and validation runs against defaults instead of user input. Separately, the Cmdlet attribute names VerbsCommon.Initialize. The Initialize verb belongs to VerbsData, so I switch the attribute to that class. This probably also matters for the attribute resolving at all.

The fix is to assign each property only when its Specified flag is set. Testing for null or default instead would break the limit fields: if they are numeric, an explicit zero would be indistinguishable from "not given", and a user could never deliberately send an empty value. Reading MyInvocation.BoundParameters would also work, but the flags already exist in this class and are what the setters maintain. Using them keeps this cmdlet consistent with its siblings. The property set for this type is Description, Self, IcmpActiveFlowLimit, UdpActiveFlowLimit, DisplayName, NatActiveConnLimit, Children, TcpHalfOpenConnLimit, Tags, ResourceType, OtherActiveConnLimit, Revision and Id. NatActiveConnLimit is specific to the gateway variant, so I must not copy the plain FloodProtectionProfile list blindly.

The same omission exists in the related cmdlets for FloodProtectionProfile, DistributedFloodProtectionProfile (which adds EnableRstSpoofing and EnableSyncache), SiteSecuritySetting (AirGapped), EnforcementPoint (AutoEnforce, ConnectionInfo) and SiteToElsServerMapping. Each needs its own type-specific block. Several of them also carry the wrong verb class and need the same attribute fix. Other Initialize cmdlets in the namespace probably share the pattern and still need a look. If a parameter is bound to null explicitly, the flag is still set and null is assigned; that matches what the caller asked for.

Tests should check two things: a bound parameter appears on the output object, and an unbound one keeps the model's default. They should cover at least one numeric limit given as zero and NatActiveConnLimit on the gateway type. Validation errors should now reflect real input; for example, an invalid supplied value should be reported rather than silently dropped. Finally, a test should check that the cmdlet still registers under the Initialize verb with the expected noun.